Tray tips queued from the monitor and file-watcher threads do not reliably appear. When several arrive close together, each new balloon replaces the previous one before it can be read. Every queued tip should appear on the tray icon's own UI thread, in the order it was queued, one at a time, so each stays visible for the configured notification timeout.

Today `ActOneTrayIcon` keeps a `ConcurrentQueue` of `Action<NotifyIcon>`, and background threads such as the monitor and file watcher feed it through `ScheduleNotification`. How that queue is drained today still needs a look. As far as this class goes, nothing takes tips out on the thread that owns the icon, and nothing spaces them apart, so a burst of tips ends with only the last one visible. The new `Worker` raises its events from its own loop thread, which makes this more likely.

I'll start a WinForms-style `Timer` in the constructor, with its interval set to `Properties.Settings.Default.NotificationTimeout`. The constructor runs on the UI thread that creates the tray icon, so the Tick handler runs there too. Each tick dequeues at most one action and runs it. I prefer this to dequeuing inside `ScheduleNotification`: that would run on the caller's thread and still let tips overwrite each other. If `TrayIcon` is still null because the subclass hasn't created it yet, the tick leaves the queue untouched so no tip is lost. `Dispose(true)` must also dispose the timer so no tick fires against a disposed icon. I still need to confirm that the `NotificationTimeout` setting exists. A test should check that two queued tips come out one per tick, in order, that nothing is dequeued while `TrayIcon` is null, and that disposing stops the ticks.